The scripted device driver has trouble with the newly built Home scene. A script cannot click a launcher level row by its name, because names like "Garden - 10" contain spaces and the click command only reads the first word. The "show" command also prints too much. It lists texts on pages whose canvas is switched off, and it lists insects that are already dead. Scripts need to click those rows by their full name, and "show" should list only what a player could actually see, so that transcripts stay readable and trustworthy.

Today the Device script runner splits each line into words and passes w[1] to Click. A name like "Garden - 10", which SetElement gives a level row, comes through as "Garden". Click then finds no object, or the wrong one. I want click to take the rest of the line, joined back with single spaces. I keep w[1] when there is only one word, so that current scripts behave exactly as before. Putting quotes around names would also work, but it changes the script syntax for everyone. Taking the remainder is simpler, because click has no argument after the name. One edge case: runs of several spaces inside a name collapse to one, assuming the splitter drops empty words. I should check how the line is split. The header comment describing click needs to say that it takes the rest of the line.

For "show", the loop prints every Text whose component is enabled. The Home scene puts its pages on one overlay canvas, and each page's background layer is a canvas, so hidden pages leak their labels into the output. I'll print a Text only if every Canvas among its parents is enabled. Insects that have died still have an enabled component for a while, so I'll also require that insect.dead is false. Bonuses keep their current check.

A test should click a level row with a spaced name and confirm that its Button fires. It should also confirm that a one-word click still works. Then it should run show after opening one menu page and check that labels from disabled canvases are absent. Finally, it should kill an insect and check that it no longer appears in the list.